SMS order notices go missing for strategies whose registry key name contains capital letters, such as TrendA. Registry key names are case-insensitive, so a trader naming the strategy the same way should get its settings. The notices should be sent regardless of letter case.

Strategies are kept in strategies_, a Dictionary keyed by strategy name with the default comparer, so lookups are ordinal and case-sensitive. The registry under CommonRegKey\Strategies does not care about case, but the dictionary does. The key name probably reaches the dictionary in a different casing than a trader's StrategyName. The lookup then misses, the strategy's IsSMSOrderSend and SMSPhone are never applied, and no SMS is written. Lower-casing names wherever they are stored and looked up would also work, but it touches every call site and alters names that may be logged or displayed. Building the dictionary with StringComparer.OrdinalIgnoreCase matches the registry's own rule in one place.

A test should create the key Strategies\TrendA with IsSMSOrderSend "True" and a phone number, start the plugin, and place a market buy with StrategyName "TrendA". It should then assert that the outbox holds an SMS line to that phone.